On the products index listing, members with level "1" show as Gold Medal and level "2" as silver Medal, which is the wrong way round. Pagination also drops the final partial page when the item count isn't an exact multiple of the page size, so those products can't be reached.

The member-level switch maps "0" to Free Member, "1" to Gold Medal and "2" to silver Medal. The intended meaning is the reverse for 1 and 2, so I swap those two cases and leave "0" and the default branch as they are. I keep the label text unchanged, including the lowercase "silver", because other code may match on it. Whether other pages use the same mapping still needs a look, since they should agree.

In GetCurrentPage, _pagecount = _count / _pagesize is integer division, so it truncates. With a partial last page that page is lost, and a count smaller than the page size gives zero pages. I use ceiling division, (_count + _pagesize - 1) / _pagesize. That keeps everything in integer arithmetic and needs no Math.Ceiling on doubles. A count of zero still gives zero pages. A zero _pagesize would still fail, but that is an existing assumption I am not changing. A test should check the counts 0, exactly pagesize, pagesize+1 and pagesize-1, plus the mapping from level to label.